In the Itabuna NFS-e web-service class, ConsultaNfse and ConsultaSituacaoLoteRPS set up the service and report success, but they never call the web service. Callers get True and no response XML. Both queries should actually reach the service and return its reply in xmlOut.

Right now ConsultaNfse and ConsultaSituacaoLoteRPS in WsItabuna call SetupWS(methods) and then return True. Nothing is sent, so xmlOut keeps whatever it held before, and the caller can't tell an empty result from a query that never ran. The fix is to make the real calls right after setup. For an NFS-e lookup that is methods.ConsultarNfseServicoPrestado, and for the batch status it is methods.ConsultarLoteRps. Both take Me.xmlMsgCabecalho and the incoming xmlIn, and the result goes into Me.xmlOut. This matches how WsNiteroi's ConsultaNfse should call ConsultarNfseServicoPrestado, so the providers stay consistent.

Any exception from the service falls into the existing Catch, which sets msgError, so failures now show up instead of being hidden behind True. The other operations in this class probably need the same look, and the header value should be checked too, since the Fentadex header had a stray backslash in its namespace. A test should check that each method sends the header and xmlIn to the right operation, and that the reply ends up in xmlOut.